The serializer model LanteTia is declared in many files, each as a separate, non-partial class, so the project does not build. Some ProtocolCode member names in those routines also need to become distinct. The aim is a clean build with the protobuf wire numbers each routine reads and writes left as they are.

This file declares `public sealed class LanteTia : TypeModel` and holds the ReqGetGameDB reader. Other files declare the same class for their own messages. The compiler rejects these as duplicate definitions. I make every declaration `sealed partial` so they merge into one model. Renaming the class per file would also build, but it would split one TypeModel into several, and these routines are meant to share one code table. The partial declarations must agree on the base type. `TypeModel` and `ProtoBuf.Meta.TypeModel` resolve to the same type, so that is fine.

There is also a name clash. Here, wire value 2 maps to `ProtocolCode.TEST`. The ReqMyInfoSiege writer maps `TEST` to 10101. The same name probably stands for two values, so each reference moves to a member suffixed with its wire number. Here that is `TEST__v2`. Only the names change; the case numbers stay the same.

The other files need the same `partial` keyword and matching reference updates. The enum itself still needs a look. Tests should check that reading field value 2 gives `TEST__v2`, that writers emit the same numbers as before, and that the build succeeds.